Importing tasks from Excel assigns workflow resources wrongly. A task with an empty WF_TEAM_ID inherits the team from the previous task. The AREACODE_ID and STRUCTURE_ID columns override the area and structure filters even when the order's setup says resources should not be filtered on them. When the import fails, the collected error text is never shown, so the user has no idea what went wrong. The wait cursor and status message can also linger after the run. Resources should follow each row's own data and the order's filter settings, and failures should be reported clearly.

In the per-task loop, iAreaId and iStrucId are reset to 0 for each row, and the filter lookups then decide whether they become non-zero. The existing comment says the structure id only filters resources when the order's structure has FILTER_TASK_RES_SYSTEM set to 1, and the area check works the same way. After those lookups, though, the code unconditionally copies AREACODE_ID and STRUCTURE_ID from the row whenever the columns hold a value. That throws away what the lookups decided. iWFTeamId is never reset at all, so a blank WF_TEAM_ID silently reuses the previous row's team when AddResourcesFromWorkflow runs.

For the team, the fix is to set iWFTeamId to 0 alongside the other two at the top of each iteration. An empty cell then means no team. For area and structure, I could drop the column assignments entirely, but the row value is more specific than whatever the lookup produced. So I keep the column value and apply it only when the lookup has already left a positive id, with a guard of iAreaId > 0 and iStrucId > 0. This way the column refines the filter only when filtering is allowed and can never switch filtering on. One edge case is a lookup that yields 0 while the column has a value: the column is now ignored, and that is the intended behaviour. Another is a non-numeric cell, where Convert.ToInt32 still throws as it does today whenever the lookup has left a positive id. I will rewrite the comments so they describe the new behaviour instead of the old overwrite.

Reporting comes next. After the transaction, the M_4464 message with sEMsg appears only on the branch that handles the successful outcome. When iTransResult is not 1, errors gathered in sEMsg are dropped. I will add an else-if branch for iTransResult != 1 with non-empty sEMsg that shows the same message box, so the text and icon stay consistent with the existing path. I still need to confirm which condition the preceding if tests, so that the new branch does not double-report a case already handled.

The frmHelpGrid dialogs for "Bulk created details" and "Status of WBS Scheduling" are shown with ShowDialog and then abandoned. Modal forms are not disposed automatically when they close, so each import leaks a form and its grid. Calling Dispose right after ShowDialog in all three places fixes that. A using block would also work, but an explicit Dispose keeps the surrounding style intact.

In the finally block, the cursor is reset only after the whole try/finally has finished, and the status message is not cleared there. I will also set Cursor.Current to Cursors.Default and call oTools.Msg() inside finally. oTools.Msg() with no arguments probably clears the status text, but I should check its signature. With this in place, an exception leaves neither the wait cursor nor a stale status behind. The existing reset after the block stays and is harmless.

Tests should cover several cases. Two consecutive rows where the second has a blank WF_TEAM_ID: the second must get team 0. An order whose structure does not allow filtering, with STRUCTURE_ID filled: iStrucId passed to AddResourcesFromWorkflow must stay 0. The same for area. An order that does allow filtering: the column value should win. A failed transaction with errors should show the M_4464 box. Finally, the cursor should be back to default after an exception in the import.